The card tool widget still uses the old prefixed PC/SC enum members, such as SCARD_SCOPE.SCARD_SCOPE_USER, and the old ref-style reader listing. The wrapper library now exposes shorter names (SCARD_SCOPE.User, SCARD_SHARE_MODE.Shared, SCARD_PROTOCOL.T1), so the widget should build and behave as before against it.

When no PC/SC context exists (_driver.HContext == 0), this class calls establishContext with SCARD_SCOPE.SCARD_SCOPE_USER. Otherwise it calls isContextValid. The wrapper has renamed its enum members to drop the repeated prefix, so that reference has to become SCARD_SCOPE.User. The connection-handling code has the same problem: the share mode becomes Shared, the protocol becomes T1, and listReaders now takes out parameters instead of ref. The logic stays the same. Only the enum names change, so user scope, shared mode and T1 are still what get passed.

At the top of this file, outside the namespace, there is also a global delSessionConnectionEvent delegate. I am removing it as part of this cleanup. Before I do, I still need to check whether any subscriber or event declaration refers to it, or whether it is declared somewhere else. After that, a clean build is the main check. A test should confirm that establishing a context with the new scope value succeeds, and that a T1 connect in shared mode still works.